The sync code in JW_Scheduler.DataConnection casts the result of the generic JSON deserialization back to the type it already returns, for both field service locations and field service meetings. The redundant casts clutter the code and trigger analyzer warnings. Clean them up with no change in behavior.

In the loops over serverDataList, each server item is serialized with JsonConvert.SerializeObject and then read back with JsonConvert.DeserializeObject<FieldServiceLocation> or DeserializeObject<FieldServiceMeeting>. The result is then explicitly cast to that same type. The generic overload already returns the type argument, so the cast does nothing. It compiles to the same thing and is only noise that the IDE flags as a redundant cast. Removing it leaves the var declarations inferring exactly the same static types. The calls to AddUpdateFieldServiceLocation and AddUpdateFieldServiceMeeting therefore keep receiving the same values.

I'm only dropping the casts. I'm not touching the serialize-then-deserialize round trip, even though it looks roundabout. Changing that would be a real behavioral change and is outside this cleanup. The null case is unchanged, since casting a null reference was harmless before anyway. No other code needs to change. Existing sync tests, if there are any, should pass unchanged. A test would only need to confirm that server items still map into the scheduler data object as before.